The hearts-inbox test opens the lives inbox by calling the button's click handler directly. That passes even if the button can't actually be clicked. For example, it could be hidden, covered, or not wired to the handler. The test should open the inbox the way a player would, and fail when the button can't be clicked.

Right now the test waits for `heartsMessagesTextElement` to read "2" and then calls `inboxButton.OnButtonClick()`. That skips the whole input path: raycast, event system, and whatever binds the button to that method. If the element were inactive, blocked by an overlay, or the listener were dropped, the test would still open "LivesInboxPopup" and pass. The other tests that open windows from notifications (`notice.OnSelect()`, `UIMainTeamIcon.OnClick()`) have the same weakness, so I am moving them all onto the same pointer-click helper, `Pointer.Click`, and keeping it consistent here.

`Pointer.Click` takes the element's gameObject and returns whether the click landed. I wrap it in `Assert.True` so a missed click fails right there, not later as a timeout waiting for "LivesInboxPopup". The existing wait of up to 300 and the check for exactly two gifts stay as they are. One thing still needs a look: whether the hearts element's gameObject is itself the clickable target, or whether the button is a child the helper has to find.